The driver-install routine in the updater is hard to follow because its local names say nothing about what they hold. The CDC and STtube results are `dresult2` and `dresult3`, their failure messages are numbered the other way round (`failReason2` is CDC, `failReason1` is STtube), and `result`, `sPath2`, `whereString`, `result2` and `p2` give no hint of their role. That makes it easy to report the wrong driver's failure when someone edits this code. I want the names to describe what each value is, with exactly the same behaviour, log text and messages as today.

The routine installs two drivers in turn. It first disables WOW64 file-system redirection and remembers whether that worked in `result`. It then checks the Ports class registry key for an existing CDC driver, which sets `driverExists` and `dresult2`, or else installs from `sPath2` and records any error in `failReason2`. Next it reuses `sPath2` for the STtube inf, can uninstall an older oem package found under `whereString`, checks the USB class key (`driverExists2`, `dresult3`), and installs with `failReason1`. Finally it reverts redirection if `result` is true. The numbering is the main problem. The "2" suffix means CDC in `dresult2` and `failReason2`, but in `driverExists2` it means the second, STtube, check. `failReason1` belongs to the driver that is installed second. Nothing in the names ties a flag to its driver.

I will rename by meaning rather than position. The CDC values become `cdcInstalled`, `cdcFailReason`, `cdcDriverExists` and `existingCdcDriver`. The STtube values become `stTubeInstalled`, `stTubeFailReason`, `stTubeDriverExists` and `existingStTubeDriver`. `result` becomes `redirectionDisabled` and the revert result becomes `reverted`. `whereString` and `whereFile` become `infFolder` and `infFile`, and `result2` becomes `uninstallResult`. The comment that mentions "result stays false" has to follow the new name.

`sPath2` becomes `infPath`. I could split it into separate CDC and STtube path variables, but the existing comment already documents the reuse, and the rundll32 DefaultUninstall fallback in the uninstall loop reads it after it has been reassigned to the STtube inf. I will keep it as one variable and carry the comment over, so the order of assignment and use stays exactly as it is. `InstallDriver` has a parameter that is also named `infPath`, but that is a different method, so the two names do not clash.

The three process-launching blocks each call their process `p2`. I will call them `process` and drop the `System.Diagnostics.` qualification on `Process`, `ProcessStartInfo` and `ProcessWindowStyle`. The short type names already work on the left-hand side of those declarations, so the namespace is already imported. Each `process` sits in its own sibling block, just as `p2` did, so the new name causes no scope conflict. I will also write `IntPtr.Zero` instead of `new System.IntPtr()`, which is the same zero value, so `Wow64DisableWow64FsRedirection` receives the same starting argument. I could pull the repeated process setup into a helper, but that changes structure and is beyond a pure rename.

Several things must stay exactly as they are. The quirks are deliberate and documented in comments. A CDC failure goes to `MessageBox.Show` while an STtube failure goes to `errorPopup`. Redirection is reverted only when disabling succeeded. The uninstall loop breaks after the first matching package is handled. I must not change any log string, because the log text is what people read when an install fails. I also need to keep each renamed flag paired with its driver, especially the swapped fail-reason numbering. The easy mistake would be to map `failReason1` to CDC.

A test here should compare behaviour before and after. With a CDC driver already present in the registry and STtube missing, the log should say "CDC Driver found in Registry", the STtube install should run, and the progress count should match. A forced STtube failure should reach `errorPopup` with that driver's reason, and a forced CDC failure should reach the message box with the CDC reason. Where redirection cannot be disabled, no revert should be attempted. The project should also compile without the fully qualified type names.